The default SPA page provider can only be built from binding settings, and all it fills is the deploy URL from the CDN URI. A site that serves no CDN but wants the page title taken from its configured site name has no way to reuse the engine provider. It has to write its own from scratch. Sites should be able to derive from the engine provider and get the site name as the title without a CDN URL.

Right now `EngineSpaDefaultPageParametersProvider` takes `IOptions<BindingsConfig>` in its only constructor. `GetAsync` always sets the DeployUrl value from `GetCdnUri(UriKind.Absolute)`, or to an empty string when that is null. It never sets a title. I want a second construction path for derived site providers that starts from `IOptions<GeneralConfig>` instead. I'm making it protected, not public, so DI keeps resolving the bindings-based public one and doesn't get two public constructors to pick between. Because either config may now be absent, both fields become nullable. DeployUrl then uses `bindingsConfig?.Value`, so a general-config-only instance still writes an empty DeployUrl rather than throwing. The Title value is set only when `SiteName` is non-null. The original bindings path therefore puts out the same values as before.

A test should check three things. The public constructor still gives the CDN URL and no Title. A subclass built through the protected constructor gives an empty DeployUrl and Title equal to SiteName. A null SiteName leaves Title unset. `SpaDefaultPageParameters` is also gaining an `ExtraMetaTags` list, but this provider doesn't fill it.